The zhenfa service handler crashes with a NullReferenceException when formation or dizi messages arrive before the player's school data exists. Position maps, dizi skill and equip updates, and single-dizi refreshes all dereference `school` directly. These messages should be dropped quietly when there is no school, as the roles and equip-bag services are being made to do, so an early packet doesn't break message handling.

Every branch of this handler writes straight into `school`. The branches touch `school.locDic` and `school.diZiList`, and the position branch also sends "REFURBISH" through the ZHENFA_FACADE. Nothing checks whether `school` is set, so a packet that lands before the school is loaded throws. The roles service had the same gap on UPDATA_YUANBAO, and a comment there already flagged it. I'm fixing it the same way everywhere: `if(school==null) break;` in each branch that uses `school`. I'm not wrapping the whole switch in one check, because the other services guard per case and some cases here may not need a school at all.

Where I put the guard matters. In the position branch the loc map is built from the data first, so I check just before `school.locDic=loc`. That means no REFURBISH fires without a school. In REFURBISH_SINGLE_DIZI_SKILLS and the single-dizi equip case, the leading ids (and, for equip, the count) are read before the guard. That matches what the unknown-dizi path already does there: read the count, skip the place and equipId pairs. For DIZI_SKILL_UPDATE and DIZI_EQUIP_UPDATE the guard comes before any read. A test should dispatch each case with a null school and expect no exception and no REFURBISH notification.